When a body is attached a second time and the new contact is not on geometry, its NormalVector still holds the normal from the previous attachment. Re-attaching should leave no normal behind, so stale orientation data does not carry into the next drag.

In this attach path I rebuild _lastBodyAttachedPosition and _localAttachment from the operation every time. I only assign _normalVector when operation.ContactPoint casts to GeometryContactPoint3D. The comment says that a contact off geometry leaves NormalVector null, but that is true only on a fresh instance. If this object is reused across attachments, a geometry contact followed by a non-geometry one keeps the old VectorProvider3D, which points at the previous contactPoint.Visual. The fix is to clear _normalVector to null before the conditional, and to reword the comment to match.

I prefer an unconditional reset over an else branch because it states the default at one glance and doesn't depend on branch order. Other fields set in this method, such as _autoPause, are assigned every time and don't need this. A test should attach on geometry, then attach with a non-geometry contact, and assert that NormalVector is null. I still need to check whether any detach path clears these fields as well.